In the past-data fixer that rebuilds hourly records for a day, the same "does this item start within this hour" test is written out inline many times, for calories, distances and steps, in both the pass that fills the hourly data and the pass that writes corrected items back. When an hour does have data, the first pass scans each list twice, once to check and once to fetch. This is hard to read, easy to get wrong if the hour bounds ever change, and wasteful. The hour-membership rule should live in one place, and each list should be searched only once per hour. Behaviour must stay exactly as it is.

Right now, for each hour `i` of a day, the fixer works out `hourStart = startOfDay + i * SECONDS_IN_AN_HOUR`. It then runs `calories.Any(...)` with the predicate `c.StartTime >= hourStart && c.StartTime < hourStart + SECONDS_IN_AN_HOUR`. If that matches, it runs `calories.First(...)` with the same predicate to read `.Calories`. The same happens for `distances` (`.Meters`) and `steps` (`.Steps`). A later loop over `dailyData.Hourlies` uses the same inline predicate in three more `Any` checks before building and saving `StepItem`, `DistanceItem` and `CalorieBurnedItem` records. So the window expression is copied nine times: three `Any`/`First` pairs, then three more `Any` checks.

The real cost is upkeep. A half-open window written out by hand nine times is an easy place for one copy to drift, say `<=` in one spot. The double scan with `Any` then `First` also walks each list twice whenever there is a match. I'll pull the comparison into one private static helper that takes the start time and the hour start, and returns whether the time falls in `[hourStart, hourStart + SECONDS_IN_AN_HOUR)`. In the first loop I'll swap each `Any`/`First` pair for one `FirstOrDefault` with that helper, followed by a null check. That keeps "take the first item in the hour" and drops the second scan.

The second loop only needs a yes/no, so it keeps `Any` with the helper. I won't turn those into `FirstOrDefault`, because the matched item isn't used there. I also thought about grouping items by hour up front into a dictionary, but that is a bigger change to a one-off repair routine. It would also need care to keep "first item wins" ordering, so the simple helper is enough.

Edge cases. `FirstOrDefault` returns null on no match, which is only a safe sentinel if `CalorieBurnedItem`, `DistanceItem` and `StepItem` are reference types. They are built with `new` and have properties set afterwards, so they are probably classes, but I'll confirm that before depending on the null check. If any were a struct, the default would be a zeroed value and the check would be wrong. The helper takes `int` arguments, and `hourStart` is declared as `int`. `StartTime` is assigned `startOfDay + i * SECONDS_IN_AN_HOUR`, which points to `int` too, but I should confirm the property type so nothing quietly narrows. The bounds stay exactly as they are: inclusive start, exclusive end. An item that starts exactly at the next hour's start still belongs to the next hour.

Nothing outside this method has to change, because the helper is private and the public flow, `UserPrefs.PutBool` and the `IsRunning` flag, stay as they are. A test should feed lists with items at `hourStart`, at `hourStart + SECONDS_IN_AN_HOUR - 1`, and at `hourStart + SECONDS_IN_AN_HOUR`. It should check that each lands in the right hour and the first matching item's value is used. It should also check that hours with no items keep their default values, and that the same items are saved as before.